The boolean member of `FieldDataType` is to be called `Logic` rather than `Logical`. Code that still compares field types against the old name has to follow. That includes the rule class that builds the human-readable rule description and its reverse, the rule dialog, the report manager and the report option setup.

Rules that pair logical, char or date article and RFP fields must keep producing exactly the same texts. They must also keep enabling the same dialog controls. Saved logical report options must still write and read back as "TRUE".

In this class the rule text is built by branching on `oArticleField.Type` and `oRFPField.Type`. Wherever a side is a logical field, the code compares it against `FieldDataType.Logical`. Those branches then concatenate `Language.GetLang` strings such as `LANG_RULE_EVALUATE5`, `LANG_RULE_EVALUATE9`, `LANG_RULE_EVALUATE23`, `LANG_YES` and `LANG_ANSWER_NO` with the field group names. The same pattern appears in both the forward description and the revert description. Each has one branch for a logical RFP field under a char article field, and one for a logical article field with its char and logical RFP sub-branches.

The need is a naming alignment. The enum member for booleans should be `Logic`, which probably matches the existing `Functions.IsLogic` helper. Every comparison that still says `Logical` has to move to the new name. The meaning stays the same: a field of boolean type.

I could keep `Logical` as an alias next to `Logic`. I'd rather not. Two names for one value make the code inconsistent, and readers of these long if/else chains would have to know the two names are interchangeable. A straight rename of every reference keeps a single spelling. I'm replacing only the enum member name in each condition. The language keys, the concatenation order and the `"\r\n"` separators stay exactly as they are, so the generated texts cannot drift.

Other places need the same treatment:
- In the rule dialog, `ArticleFieldChoosen` uses `Logical` to decide whether countdown and operator get enabled, and `ButtonClick` uses it as well.
- The report manager checks `Logical` in two write paths that emit "TRUE", and in the read path that compares against `bool.TrueString`.
- The report option setup constructs the landscape, frontpage, no-selection and flag `FieldCache` objects with `Logical`.

Another rule-text implementation compares against `FieldDataType.Num`, which should become `Number` alongside this. The report manager still uses `FieldDataType.Numeric` for its numeric branch, so how those numeric names relate still needs a look. Any remaining references in files I haven't touched yet also need a search.

A test should check that logic/logic, char/logic and logic/char pairs produce the same forward and revert texts as before. That covers the `": "` versus `":"` spacing and the `LANG_YES` versus `LANG_ANSWER_NO` choice. It should also confirm that a logical report option saved as true comes back as true, that any other stored text reads back as false, and that the dialog still enables countdown and operator for a logic/logic pairing.